The karma upgrade sprite lookup in eQuestCellClick compares against bare numbers such as 7, 8 and 9 and swaps in 11, 12 and 13. Nothing says what these numbers mean, so the code is hard to read and can drift from other places that use the same IDs. It should use the project's named karma and power-up identifiers, with no change in behaviour.

Right now GetKarmaUpgradeSpriteName checks whether cellID is 7, 8 or 9. If the matching quest card (41, 51 or 61) is revealed, it swaps the ID for 11, 12 or 13, then indexes karmaChips at cellID - 1. The same bare numbers appear in cMainMenu, cHud and eKarmaClicked, which are moving to named constants. This file should match them so a karma ID is never spelled two ways. I'll use cKarma.PHARAOH_MAGIC, MONKEY_MEGA_DOZER and DOZER_WALL for the checks. The upgraded IDs are power-up slots, so I'll use gConstants.kPowerUpSuperCanon, kPowerUpSuperMegaDozer and kPowerUpSuperWalls for those.

Behaviour has to stay exactly the same. Those constants must hold 7, 8, 9 and 11, 12, 13, which I still need to check in their definitions. If any value differs, the karmaChips index shifts, and the wrong sprite shows or an out-of-range error appears. The quest card numbers stay literal, just as the other files leave them. A test should confirm that each ID gives the same sprite name as before, both with and without the quest card revealed.